The delivery-notice status summary model exposes its counts (All, Incoming, CheckIn, CheckOut, OutForDelivery, Delivered) as strings, which is awkward for callers that add, compare or display totals. It also has no description and carries unused usings. The counts should be typed as numbers and the model documented.

Today SummaryDeliveryNotieModel holds six string properties, All, CheckIn, CheckOut, Delivered, Incoming and OutForDelivery, listed alphabetically. The file also pulls in System and System.Collections.Generic without using either. These are per-status tallies, so as strings every consumer has to parse them, and a missing value becomes null rather than zero. I'll make each one a plain int. Then an absent status defaults to 0, and serialized output carries numbers. I'll also reorder the properties into the lifecycle order: All, Incoming, CheckIn, CheckOut, OutForDelivery, Delivered. That order is probably the one the UI shows. I'll drop the dead usings and add a summary comment, the same cleanup I'm doing on the sibling models.

A non-nullable int suits a count better than int?, because "no shipments" really is zero. Whatever fills this model, probably a grouped query or string assignments, needs a look. Any place that assigns string values will stop compiling and must supply integers instead. Front-end code that expects quoted values should be checked too. A test should confirm that an empty source yields all zeros and that the JSON emits numeric fields.